The fade volume calculation in MusicPlayer wraps `currentTime` in an extra, needless pair of parentheses on every call to `InterpolationValue`. This makes the fade-in, fade-out and crossfade expressions harder to read. Clean it up without changing how any fade behaves.

The volume getter picks one of three branches by `fadeType`. For FadeIn it smooth-steps from 0 to 1. For FadeOut it smooth-steps from 1 to 0. Otherwise it returns the larger of the two curves. Every call looks like `InterpolationValue((currentTime))`. The doubled parentheses do nothing; they only add noise to lines that are already long, especially the `Mathf.Max` line, which nests four levels deep. This is purely cosmetic, so I am only dropping the inner parentheses. I am not restructuring anything, such as computing the interpolation value once into a local, though that would be a reasonable follow-up.

Since the expressions are semantically identical, behavior at every point of a fade stays the same, including the boundaries where the interpolation reaches its ends. Nothing else needs to change here. No new test is needed beyond whatever already checks fade volumes. If there is no such test, a test that samples the volume at the start, middle and end of each fade type would confirm the output is unchanged.